The GUI test classes each carry their own copy of the same setup. They create a temp folder, run a guard timer that closes modal forms left open, load the language, start the main form behind the licence gate the way Program does, and provide reflection helpers and a timer-driven modal answerer. SmartViewTests is one of these copies, and fixes made in one copy drift from the others. SmartViewTests should use the shared setup the other GUI tests now use. Its behaviour must stay the same: the same guard and modal time limits, and the same two models opened at the start.

Today SmartViewTests implements IDisposable and does everything itself. It makes a "smart-" temp folder and starts a one-second guard timer that closes any visible modal form open longer than 20 seconds. It calls Program's private LoadLanguage by reflection, sets Program.licensing as Program does after the gate, and builds, initialises and shows a MainIfcForm. It also has its own Get, Click and Modal. Modal polls every 150 ms, passes each modal form to an answer function, and closes the form when the answer declines it or when more than 15 seconds have passed. Its FileDialog answer finds the dialog's owner, types the file names into fileNameComboBox (quoted and space-joined when there are several) and clicks openSaveButton. The constructor ends by opening a.ifc and b.ifc through OpenFile_Click.

ClashTests and ModelPlacementTests had near-identical copies, and they are moving onto a common abstract BehindTheGate. That base takes a name, a guard time in seconds and a "before" action that runs ahead of the form. It owns folder, guard, form, messages, Dispose and a virtual Close, and exposes a modalSeconds field that defaults to 10. SmartViewTests should follow so the three stop diverging.

I derive from BehindTheGate and call the base with "smart", 20 and a lambda that runs LoadLanguage(). The base LoadLanguage returns a bool, which the lambda simply discards. Passing 20 keeps the guard threshold SmartViewTests had; the base default is 15, which would change behaviour. For the same reason I set modalSeconds to 15 in the constructor body, since the old Modal used 15 seconds and the base default is 10. The base constructor runs fully before this body, and the field initialiser runs before that, so the value 15 is in place before anything calls Modal. The order of setup stays the same as before: folder, then guard, then language, then Program.licensing, then the form. Dispose becomes the base one, whose Close just calls form.Close, matching the old disposal. Unlike ClashTests, I don't override Close, because SmartViewTests never had a save question to dismiss.

The constructor then writes the two models and calls Open(a, b) rather than composing Modal, Click and FileDialog itself. I still need to check that the base Open answers OpenFileDialog specifically with both files and uses modalSeconds for its limit. I also keep my own FileDialog factory, because later tests pick other dialogs through it. Its body now returns dialog != null && which(dialog) && ChooseFile(dialog, modal, files), so the combo-box-and-button steps live in one place. The short-circuit keeps the old rule that forms other than the chosen dialog are declined, so Modal closes them. I should confirm that ChooseFile still returns true after clicking, so the dialog isn't closed as declined. I can drop the PrivivexLicensing using, since Licensing is no longer referenced here.

One thing needs a look. ClashTests' old Modal rethrew an answer's failure after the handler returned, while SmartViewTests' old Modal did not. If the shared Modal rethrows, a SmartView test could now surface an exception that used to be swallowed. That would be a real failure worth seeing, but I want to know about it. I also need to confirm that the remaining test bodies only use members the base provides under the same names, such as Get, Click and Modal.

No new test is needed; the existing SmartView tests are the check. They should still open both models at start-up, find "Wall A1", "Door A2", "Wall B1" and "Door B2" in the trees as before, and leave no modal form or temp folder behind after Dispose.